Two problems affect the course attendance functions in this class. When no course is linked to a class, the "课程信息不存在" message never appears. The code goes on as if a course were found. Saving attendance details also reports "第N行更新失败！" for every row, even rows that saved correctly. Users should see "not found" only when there is no course, and a failure only for rows that actually failed.

Both methods fetch CC_ID from SkyDepartCourse for the class through res.ExecuteSQLScalar. They then compare the result to the literal "没有啊". The scalar helper probably returns an empty string or null when no row matches, not that text, so the not-found branch is never taken. I'll test with string.IsNullOrEmpty in both places. That treats null and empty the same. A stored CC_ID that is itself blank will also count as "not found", which is reasonable. Both methods use the same query and need the same fix, so I'll change them together.

In the attendance save loop, the update for each row runs through res.ExecuteSQL. Its return value is ignored, and the failure text is appended after it unconditionally. So sResultMsg is never empty, and the success path after the loop can't be reached. Other code appears to use the convention that ExecuteSQL returns 0 on success, so I'll append the message only when the result is non-zero. I'd still like to confirm that convention inside ExecuteSQL itself.

Tests should check three things. A class without a SkyCourse row should produce the not-found message from both methods. Saving valid rows should leave sResultMsg empty and take the success branch. A forced failing update should name only that row's number.